The image resource picker dialogs expose a property named ResourcesResxPath. It actually returns the resx the user picked in the combo box, not the project's default Resources.resx. The doc comment has to warn readers about this, and callers passing it to ExecuteSelection can easily think they are getting the default file. A few local names in the picker are also unclear about what they hold, such as a stream called outStream2 that only reads, and a directory variable called reflectionDir. I want the names to say what the values are, so callers and future maintainers stop confusing the selected resx with the default one.

In this dialog the public ResourcesResxPath simply returns _selectedProjectResxPath. A separate field, _resourcesResxPath, holds the project's default Resources.resx. The summary comment already has to spell out that the property returns the combo-box selection and not the default. That is a sign the name is wrong. The same misleading property exists on ImageResourceDialog. Two editor call sites pass dlg.ResourcesResxPath into ExecuteSelection, where it is really "the project resx chosen in the dialog." I'll rename the property to SelectedProjectResxPath on both dialogs so the name matches the backing field. I prefer this to repointing the property at _resourcesResxPath, because callers do need the selected file.

While I'm in the file I'll clean up two locals. In the block that rewrites the resx into tempPath, the FileStream opened with FileMode.Open, FileAccess.Read and FileShare.ReadWrite is named outStream2, even though it is an input stream feeding ResXResourceReader. resxStream describes it better. In RefreshProject and GetProjectSvgContent, the directory from Path.GetDirectoryName(_selectedProjectResxPath) is called reflectionDir. It has nothing to do with reflection; it is only where the current directory is set so ResXResourceReader resolves relative file references. I'll call it resxDir. None of this changes behavior: the same paths are read, the current directory is still restored in finally, and the FileShare flags stay as they are.

Because a public member is renamed, everything that reads it must be updated. That means the ImageResourceDialog doc comment, which still mentions "ResourcesResx", and both ExecuteSelection call sites. Other references in the project probably exist too, so I'll search the solution for ResourcesResxPath before building. The build is the main check. A test, if any is added, should confirm that after choosing a non-default resx, SelectedProjectResxPath returns that path and not the default Resources.resx.